When a console command creates a file, the new file ends up sharing its data with the filesystem's default template for that file type. Renaming it or setting its contents also changes the template, and that change carries into every later file of the same type. Each created file needs to be independent so that templates stay untouched.

The command handler gets an OS_Filesystem.FileInfo from os.GetFilesystem().GetDefaultFiletype(fileType) and then assigns name and data on it directly. GetDefaultFiletype probably returns the stored instance rather than a new one, so these assignments write into the template. After that, every file of that type starts from the last name and data someone set. I want to take a deep copy of the default before changing it. A shallow MemberwiseClone would not be enough if FileInfo holds nested reference fields such as lists, because those would still be shared. The reflection-based copier shares strings, primitives, enums, delegates and UnityEngine.Object references like sprites, and it clones every other object once, so cycles do not break it.

I also rename the SetInteractable parameter from b to activate so the code is clearer. Other callers of GetDefaultFiletype may have the same mutation problem, and I still need to look at them. A test should create two files of the same type with different names and data. It should then check that the default template is unchanged, that the two files do not affect each other, and that any sprite reference is still shared.